In the 2D play resolution controller, the static methods that register and remove the video play controller take a parameter named just "i", which hides its meaning in the log lines and the comparison. It should get a descriptive name so the code reads clearly, with behavior unchanged.

Right now registerVideoPlayController and removeVideoPlayController in PlayResolutionController2D both take an IVideoPlayController named "i". The register method logs its hash code and stores it in the static videoPlayController. The remove method logs its hash code and clears the static field only if that field is the same reference. With a single-letter name, a reader has to look back at the signature to know what "i" is, and "i" usually suggests a loop index. I'll rename it to "controller" in both methods, since that matches the type and the static field it is compared against.

This is a rename only. The log text, the reference-equality check and the null assignment all stay as they are. Call sites pass the argument by position, so they probably need no edits, though I'll check whether any caller uses a named argument "i:". I don't need a new test, but any existing tests around register and remove should still pass, including the case where removing a controller that isn't the current one leaves the field set.